The camera-rect transition code in the CameraRect component, and similar gameplay scripts, are hard to read. Numeric literals appear as explicit casts such as (float)0.01 where a plain float literal would say the same thing. The per-frame easing of each camera's viewport (position and size moving toward the targets held in CameraControl) should behave exactly as it does now. The source should read like ordinary hand-written C#, so that future changes to split-screen layout are easier to review and less error-prone. This is a readability cleanup with no change in behaviour.

Today the update step in CameraRect eases four boxed values, cameraXpointNow, cameraYpointNow, cameraXlengthNow and cameraYlengthNow, toward the matching targets in CameraControl's cameraXpoint, cameraYpoint, cameraXlength and cameraYlength arrays for this camera's cameraNumber. Each one is compared through RuntimeServices.InvokeBinaryOperator with op_LessThan or op_GreaterThan. The value is then stepped by 0.01 for the point values or 0.02 for the length values, and clamped to the target if it overshoots. After that, the four values are unboxed with UnboxSingle and assigned to camera.rect. The steps are written as (float)0.01 and (float)0.02, which casts a double literal down to float.

The cast gives the same constant as the f-suffixed literal. A C# double literal cast to float yields the nearest float, and 0.01f is also parsed as the nearest float. So 0.01f and 0.02f carry exactly the same value into InvokeBinaryOperator. The boxed operand is a System.Single either way, so dynamic operator dispatch sees the same types it sees now. Nothing about the easing speed, the clamping or the final Rect changes.

I am keeping this narrow. The code also invites a bigger rewrite: the boxed object fields and the RuntimeServices calls could become plain float fields with ordinary < and += operators, and the eight near-identical branches could fold into a small helper such as a MoveTowards-style step. That would be a real improvement. It would also change field types that other scripts may read or write, and it changes the arithmetic path. I would want to confirm the element type of CameraControl's arrays, and every other reader of these fields, before doing it. A literal-only pass cannot change behaviour, so it is the right first step. The larger refactor can follow once the surrounding scripts are cleaned up the same way.

The same cleanup runs alongside other scripts. In CameraControl the redundant (int) and (float) casts go: (int)0 becomes 0 and (float)(y3 * 2) becomes y3 * 2. There I need to confirm that the removed casts were truly no-ops. That holds if cameraTotal, sum, sumMid and sumUp are already ints, if y3's type makes y3 * 2 assignable without the cast, and if the array element types accept those values. LevelControl4B swaps hex literals like 0x1e for decimals, and LevelControl drops the temporary-variable chains around wall.position. All of these follow one rule: rewrite the spelling, not the semantics.

Edge cases are few. The overshoot clamp still compares against the same target after the step. Stepping by 0.02 can still jump past a target within 0.02, and the clamp still catches it. If a target lies between two steps, the value still snaps to it exactly. I leave untouched any case where the boxed value might not be a float, because the literal change does not affect which operator overload runs.

For testing, the useful check is that the viewport sequence is identical before and after. Start a camera rect at some value, set a CameraControl target above it and another below it, and record camera.rect frame by frame until it settles. The test should pin the step size (0.01 for position, 0.02 for size), the exact clamp to the target on overshoot, and that a rect already at its target stays put. Compiling the project is the other check, since dropping casts elsewhere could surface implicit-conversion errors if any field type differs from what I expect.